When the server call that loads model albums by type, or the call that searches photos by keyword, fails (for example a network error or a service fault), the window is left with its progress indicator still spinning and the error goes unhandled. Users should see the error message, the indicator should be hidden, and the screen should remain usable for another try.

In the album-loading handler, the code makes mainshell.progressIndicator visible and awaits App.Controller.Client.GetModelAlbumsByTypeAsync with nothing around it. If that call throws, the exception escapes the async handler. ModelAlbumDS.Source is never set and the indicator never collapses. The keyword search path has the same problem around GetSearchPhotosAsync. There, the empty-keyword branch already hides this.progressIndicator before returning, but an exception skips that. It also skips the check on modelPhotosItems.Length.

I want each await wrapped where it happens. The catch should show ex.Message in a MessageBox, collapse the same indicator the method made visible (mainshell's in the first method, the window's own in the second), and return early. That early return matters: without it, later code would bind a null AlbumItems or read Length on a null array. A single try around the whole method would also work, but it would mix client errors with binding errors and leave the cleanup vague. Keeping it local mirrors the existing early-return style. To test, use a client that throws. Each path should show one message, hide the indicator, and leave the collection source as it was. A later successful call should still load normally.